The App-V 5 token list maps [{SampleVideos}] to C:\Users\Public\Videos\Sample Pictures, which is the wrong folder. Paths under that token are therefore shown or resolved incorrectly. It should map to the Sample Videos folder under Public\Videos, alongside its short-name entry.

The list of AV5SubListItem entries pairs each App-V token with the local folder it stands for. The [{SampleVideos}{~}] entry correctly points to C:\Users\Public\Videos\SAMPLE~1. The long-form [{SampleVideos}] entry, though, points to C:\Users\Public\Videos\Sample Pictures. That looks like a copy-paste slip from the [{SamplePictures}] line three entries above it. Any lookup that goes through this table probably resolves the videos token to a folder that doesn't exist. The fix is to change that one path string to C:\Users\Public\Videos\Sample Videos. The token name, the list order and the other entries all stay as they are.

I'm not adding general normalization or a derived mapping for this one bad literal. It is a data error, and a targeted correction keeps every other token's behaviour identical. I should scan the neighbouring Music, Pictures and Videos entries for the same kind of slip. A test should assert that [{SampleVideos}] maps to ...\Videos\Sample Videos and that the {~} variant still maps to SAMPLE~1.